The event item table interface in the game management database layer no longer builds against the current Synelix.Database library. It imports the provider as a namespace, labels each field with a FieldInfoOptions display option, and passes loose values to the base Insert and Update. The library now expects Provider as a type, a plain numeric display width per field, and insert and update values as one array. The class should compile again and declare its fields, widths, insert and update exactly as it does today, matching the other table interfaces being written against the library.

Today the class starts with a namespace import of Synelix.Database.Provider. In its field setup it registers GameID, Order, Code, Name, EventID, AgeGroupID, AgeGroupName, SportItemID and SportItemCode through FieldParams.Add, and the last argument of each call is a FieldInfoOptions member. Some of these read like a length (长4, 长7, 长40, 长10) and some mark an ID field (优ID). The typed Insert and Update wrappers pass their arguments to the base methods one by one, with Update putting KeyValue right after the connection.

None of this fits the library's current surface. The sibling interfaces I am writing next to this one, such as VenueIntf, GameConfigIntf and EventSubIntf, show the expected form: EventSubIntf has a static import of Synelix.Database.Provider, so Provider is probably a class now and no longer a namespace. They pass a bare integer as the display argument of FieldParams.Add. Their base.Insert and base.Update calls take the connection and then one object array, and for Update the key is the first element of that array. So this file breaks on three points: the using directive, the FieldInfoOptions references, and the shape of the two base calls.

I want a translation that changes nothing in behaviour. The old option names already encode the numbers, so 长4 becomes 4, 长7 becomes 7, 长40 becomes 40 and 长10 becomes 10. Each 优ID becomes 0, which is what the sibling files use for their ID columns. F_SportItemCode also carried 优ID here, so it gets 0 too, even though EventSubIntf gives its SportItemCode a width of 10. Changing that width would be a separate display decision, not part of getting this file to build. The storage lengths, the captions and the order of the Add calls all stay as they are, and so do the UnionTableInf link to SportItem and the T_EventItem table name.

For the base calls I could add local helpers or overloads to keep the old loose-argument style. That would hide the library's own convention and make this file the odd one out, so I build the array inline, the same way VenueIntf does. The values keep their exact old order: Order, Code, Name, AgeGroupID, SportItemID for Insert, and KeyValue, Order, Code, Name for Update. The public signatures of both wrappers do not change, so their callers are unaffected.

One thing still needs a look. Insert never supplies GameID or EventID, although GameID is registered before Order and EventID before AgeGroupID. How the base class lines array positions up with fields was true before this work and is still true after it, but I should check it against the current TableIntf so I do not assume the mapping silently. I also need to confirm that FieldParams.Add really takes an int in that position and not some other numeric type, and that no other code in the project still refers to FieldInfoOptions for this table.

A test should pin down the following. The class compiles and initialises. Each field reports the display width that its old option name encoded. Insert stores order, code, name, age group and sport item in the expected columns. Update changes only order, code and name for the given key. Reading a row back through the joined query still fills the sport item code through its alias.